When converting local LiDAR recordings, the per-packet options (laser ID mode and points-per-packet flag) are read from the wrong header buffer rather than the XYZ packet header just read. Also, the reflectance decoded from format-1 points picks up a bit that belongs to the return order. Both should decode the correct bits so point clouds convert reliably.

The converter reads `number_of_points` and `datalength` from `XyzpHead`. It then builds `options_` from bytes 48 and 49 of `innodatapacketheader` instead. That buffer probably holds a different header, or stale data from a previous packet. So `laser_id_mode` and `flag_number_of_points_per_packet` come from the wrong place, and the per-packet point layout is decided wrongly. The fix is to read those two bytes from `XyzpHead`, like the neighbouring fields. I still need to check that `XyzpHead` is always long enough to have indices 48 and 49 at that point.

In the format-1 word, `range` takes the low 17 bits. `reflectance` is taken from bit 17 with mask 0x1ff, which is nine bits. That reaches bit 25, but bit 25 is `return_order`, so the fields overlap. Using 0xff limits reflectance to bits 17–24. A test should pack a word with known range, reflectance, return order, intensity and confidence, then check that each field comes back separately. It should include a case where return_order is 1 and reflectance is at its maximum. Another test should check that the options decode from the XYZ header bytes.